Changing the financial year on the GSTR9A upload screen saves the return status and the GSTR9A data whenever the form was edited, even when the new year gives a different filing period. Edits meant for one period should not be saved under another.

When FY changes, the callback rebuilds FilingPeriod as "03" plus FY from index 5 on. If IsFormDataChanged is set, it then saves the return status, awaits it, and saves the GSTR9A data. Each save is wrapped in its own Begin and Completed events. The check happens after FilingPeriod has already moved to the new year. So edits made for one period are written under the newly selected period. The flag is not cleared there either, so every later year switch repeats this.

I will keep the FilingPeriod value from before the update and save only when the rebuilt period equals it. I could compare the old and new FY instead, for example through the event args' OldValue. But the stored data is keyed by the period, so comparing the derived period fits better. If FilingPeriod was null or empty at first, the values differ and nothing is saved, which seems right. The Substring still throws when FY is shorter than 5 characters. A test should set IsFormDataChanged, switch to an FY with a different suffix, and check that neither save nor its events fire. It should also check that an FY giving the same period still saves both.